When a quick-info session covers a completion session and the completion session then returns to the top of the stack, the completion handlers get attached to it a second time. Presenter changes, dismissals, commits and selection changes then fire twice. Each completion session should carry exactly one set of these subscriptions, however the stack changes.

When the top of the stack changes to an ICompletionSession, this code removes the completion handlers from the old _TopSession. It then subscribes PresenterChanged, Dismissed, Committed and SelectedCompletionSetChanged on the new top session. The handlers stay on a completion session while a quick-info session sits above it. So when quick info is dismissed and that same completion session becomes the top again, it already holds our handlers, and the += calls add a second copy. Every later event then runs ehCommitted, ehCompletionSessionDissmissed and the rest twice.

The simplest fix is to unsubscribe the same four handlers from the incoming session just before subscribing. Removing a delegate that is not attached does nothing, so a fresh session is unaffected. This is easier than tracking which sessions are already wired, and unlike dropping handlers when quick info appears, it keeps that behaviour intact. I'll update the comment to say this. A test should cover completion, then quick info on top, then quick info dismissed, and assert that each handler fires once per event.